The physics code is full of magic numbers repeated across files. Examples are the 0.005 penetration slop in the contact solver, the -0.015 wake threshold, the -5 default raycast mask, the 255 "no layer" byte and the 32 layer count. These values should live in one shared, named place so they cannot drift apart and are easier to tune.

In the position-correction loops of this solver, both the entity-contact and tilemap-contact paths compute the Baumgarte correction as the separation plus a hardcoded 0.005f, clamped between -MAX_LINEAR_CORRECTION and 0. That slop literal is written twice here. Other systems embed their own literals, such as -0.015f for waking sleeping bodies on contact and 255/0xFF for "no grid layer". Nothing ties these values together, so tuning one place silently leaves the others behind.

I'm replacing the 0.005f in both loops with PhysGlobal.LINEAR_SLOP on a shared PhysGlobal class. I'm not adding another local const next to BAUMGARTE_ENTITY, because the point is for the sleep, broadphase and query code to reference the same definitions. LINEAR_SLOP must stay exactly 0.005f so solver behaviour is unchanged. The other constants must keep their old values too: -0.015f for AWAKE_SEPARATION and -5 for DEFAULT_RAYCAST_MASK. DEFAULT_RAYCAST_MASK must also be a true compile-time const, since it is used as an optional-parameter default. A test should check that contact correction values and sleep/wake outcomes are identical before and after the change.